When NewPatchesScheduler's definitions timer fires and the provisioning service that lists the tenants cannot be reached, the failure escapes the timer callback and takes down the whole service host. Every other plug-in in that process stops with it. Losing the provisioning service for a while should cost only that run. The failure should be logged, the host should keep running, and the definitions should be tried again on the timer's next run. A test should show the host survives this situation.

Today `Process` in the scheduler creates a `SEPClient<IProvisioning, SEPFormsInspector>` and calls `GetTenantNames` with nothing around it, and a comment there already says the failure escapes the timer callback. An exception thrown on a timer thread is unhandled, so the host process probably terminates. The tenants variable already starts as an empty enumerable. If I wrap the client creation and the call in a try/catch and log through `Logger.Error` with `LoggingCategory`, a failure leaves the loop with nothing to do, and the next tick tries again. I catch broadly at this spot, the tenant lookup, instead of around the whole callback. That way a failure for one tenant inside the loop is not swallowed along with it, and the log message names what actually failed. I also rewrite the comment so it describes the new behaviour.

The test has to exercise the real host, since the crash is about the process dying. I make a host copy in a temporary folder with `HostCopy.Make`, passing "Jobs" and "Reports". In the copy's ASettings.xml I enable only the plug-in whose StartupObject is `NewPatchesScheduler`, so no other plug-in can keep the process busy or crash it. In ML.Svc.exe.config I use a regex to set `NewPatchesSchedulerDue` to 0 so the timer fires at once. Nothing answers as a provisioning service in this setup, which is exactly the failing case.

Then I start the host with `HostCopy.Start` using the 60-second timeout and assert that `WaitForExit(20000)` returns false. The host must still be alive after 20 seconds. `HostCopy.Stop` in a finally block cleans up whatever the outcome. I add usings for Diagnostics, Regex and XDocument. The test's real weakness is timing: the 20-second window has to be long enough for the timer to fire and fail.